Two GetPreview overrides in a format handler in DiskDigger.Formats write the preview-type parameter as the fully qualified DiskDigger.PreviewType. Their bodies already use the short name PreviewType. The signatures should use the same short name so the file reads consistently and matches the rest of the codebase.

This format class overrides GetPreview twice. One overload takes a sector and DiskReader, the other takes a Stream. Both declare their ref parameter as DiskDigger.PreviewType. Right below, each body assigns PreviewType.Image without qualification, so the short name already resolves inside DiskDigger.Formats, probably through the enclosing namespace. The qualifier is noise and makes the signatures look different from the code that uses them. I'll drop it in both signatures and leave everything else alone.

The risk is that the short name resolves to a different PreviewType, for example a nested or imported type with the same name. The unqualified use in the bodies compiles against the same parameter, which suggests only one type is in play. Overrides have to match the base signature exactly, so a successful build is the real check. There is no behaviour change, and no test is needed beyond compiling.